Many object builders in the game repeat the same three lines to create a Rigidbody that is kinematic and unaffected by gravity. The left/right button areas do it too. This duplication invites drift when one copy changes. Every such body should be created the same way, from one shared place.

Right now the left and right button areas under `lr` each get a `SphereCollider` with radius 0.5. They also get a Rigidbody added by hand, with `isKinematic` set to true and `useGravity` set to false. Then `drag` is set to 55 or 66 depending on the side. The monkey, skeleton, cars, people, UFOs, drone, map UI and back button all copy the same setup. Some of them also set a drag value afterward. I'm moving this into `Host.KinematicBody`, which returns the Rigidbody. That way callers that need drag or a stored reference can keep using the result.

I'm leaving drag out of the helper's parameters. Many callers never set it, and the existing `Body(go, drag)` wrapper already handles the drag case itself. At this call site the side-dependent drag stays exactly as it was. It probably encodes which button was hit, so the 55 and 66 values must not change.

A test should check that both button areas still end up with kinematic, gravity-free bodies carrying drag 55 and 66.